Signing out of the cloud panel and signing back in, for example when the user switches accounts, leaves the panel in a bad state. The breadcrumb bar gains a second root entry "我的课件" and a second hidden "..." entry every time, and the download-completed handling for PPT files seems to fire more than once per download after a re-login. The panel should look and behave after a sign-out and sign-in exactly as it does after the first sign-in: one root crumb, one hidden placeholder crumb, and each event handled once.

Today `Init` checks `isUnsetEvent`. When it is true, it adds two crumbs to `fileListContent.CrumbPaths`: a root crumb bound to a synthetic `CloudFileModel` with `ParentId` -1, and a hidden "..." crumb with no `BindingData`. It then registers the EventBus handlers. `LoginOut` unregisters the upload, download, file-show and upload-PPT handlers and sets `isUnsetEvent` back to true so the next `Init` registers them again. Nothing in that path removes the crumbs. The panel's own `LoginOut` only clears `CloudFileModels` and sets `breadPath.SelectedIndex` to 0. So the second `Init` appends another root crumb and another "..." crumb, and each later sign-in adds two more.

I could clear `CrumbPaths` in `LoginOut` and keep the unconditional add. But the panel's `LoginOut` deliberately selects index 0 of the bread path, and that works better if the crumbs are still there. I would rather keep the crumbs across sign-out. They hold nothing user-specific: the root is a fixed synthetic folder and the placeholder has null `BindingData`. So in `Init` I add the two crumbs only when `CrumbPaths.Count` is 0, while event registration still follows `isUnsetEvent`. The comments need updating to match. The flag now governs only the events, and the crumbs survive a sign-out, back at the root.

The second problem is `PPTDownloadFileHandler`, which is subscribed to `MsgCore.ModuleEventTrigger.DownloadCompleted`. `LoginOut` does not unregister it, unlike its neighbours. It is probably registered in the same `isUnsetEvent` block, which I still need to confirm. If so, every re-login stacks one more subscription, and a finished download runs the handler several times. I add the matching `UnRegister` alongside the others in `LoginOut`, before `isUnsetEvent` is reset. Then the next `Init` starts from a clean subscription list.

There are some edge cases to check. If the user had navigated into subfolders before signing out, `CrumbPaths` may hold more than two entries. The Count guard then skips the add, and we rely on selecting index 0 to trim the deeper crumbs. Whether the bread-path selection logic actually removes them needs a look. The crumb widths are computed from `gridTool.ActualWidth` and `cbxFileType.ActualWidth` at first `Init`. Kept crumbs retain those widths, so if the toolbar was resized meanwhile, the widths depend on whatever resize handling exists elsewhere. The hidden "..." crumb keeps `IsVisibility` false only if nothing toggled it before sign-out. That also deserves a check, because code reading `BindingData` from it must still expect null.

Related fixes belong in the same piece of work. On a user switch, `CloudGlobal.CloudUserModel` should be emptied before `content.LoginOut()`, so no file list is requested for the old user while the page is cleared. The panel's `LoginOut` should refresh the UI after clearing the models. The sync-state condition that used `||` where `&&` was meant also needs correcting. None of these change how this file handles crumbs or events, but they make a re-login end in a clean view.

A test should sign in, navigate, sign out, and sign in again, possibly as a different user. After each round it should assert that `CrumbPaths` has exactly two entries, the root with `ParentId` -1 first and the hidden "..." second. It should also raise `DownloadCompleted` once and assert that `PPTDownloadFileHandler` runs exactly once. Repeating the cycle several times should not change either count.